After options are confirmed and EnSuite restarts, the main window comes back at a different size from the one it had before. The saved size seems to be restored and then scaled a second time as the form adapts to its font. The window should reopen at exactly the size it was saved with, so users do not have to resize it after every restart. The existing options-kept-after-restart test should also check that the size survives.

Today the DocumentManagerForm constructor calls LoadPosition at its very end, after the theme, title and settings are applied. The form has not been shown at that point. Its OnLoad runs later and scales the form to its font, before the DocumentManager_Load handler is called. That scaling is applied on top of the size we just restored, so a saved size grows or shrinks again on each start. I could try to undo the scaling, or store the size unscaled, but both are fragile and depend on the DPI. The simpler fix is to move LoadPosition out of the constructor and make it the first thing DocumentManager_Load does. By then OnLoad has already scaled the form, and the restored size stays as saved. The constructor's doc comment also mentions LoadPosition, so it has to be updated. I still need to check that nothing else in the constructor depends on the position having been restored already.

In the test, I want to print the window size at two points: in the step where the options dialog is confirmed, and again as a step after the restart. OptionsOnTwoPagesAreKeptAfterConfirmAndARestart should then find exactly two "window " lines and assert that they are equal. That pins down the round trip of the size and not just that a size was written.